The headless test suite covers flying but not fighting. It needs end-to-end tests for combat. The gun should fire the active weapon group, hits should wear down an enemy until it dies, and a kill should pay cash, tech points and an aeropedia entry and raise threat enough to call in reinforcements. Guided missiles should fire only with a lock when the lock-on option is set, and should home on their target. The boost special should spend its charges. The tests should also cover ground targets with parts or subsections, friendly kills and ramming.

One bug shows up here: shooting a part that stands in for its owner does no damage to the owner. It should.

The island fixture builds a gun with a 4-round clip and 10-damage bullets. It also builds an aero with a bare Rigidbody and a Destroyable that is destroyed on kill. It has no kill reward, no enemy set and no reinforcement spawner. The DifficultySettings object gets an empty EnemySet. None of this lets a test play out a fight. A `DestroyableProxy` only marks a collider part for rammers, so a bullet that reaches a proxied part delivers `OnDamage` to nothing. That is the real defect. I'll make the proxy forward `OnDamage` to its owner with `DontRequireReceiver`. I prefer that to teaching the bullet to look up proxies, because every damage source then gets it for free.

The fixture numbers need to make the outcomes exact. With 60-damage bullets against 100 hit points, one hit leaves 40 and a second kills. A clip of 10 lets one test fire five or six shots without, probably, stalling on a reload. I'll set `destroyOnKill` false on the aero. That way the Destroyable survives the kill, and the test can check that it is disabled and that an `AirfoilCorpse` appeared while the Fighter reference goes null. The Fighter also gets a `deathFX` with a boom prefab, since the death path probably expects one. I'll give the Rigidbody a mass and drag so the boost's speed jump is measurable and the jets don't drift wildly; the exact values are my guess at what behaves.

The enemy and reward wiring comes next. The hawk gets a `KillReward` of 100 cash, 50 tech points and 500 threat. A "Bandit" `EnemyDescription` goes into `endlessEnemySet`, and DifficultySettings should use that set instead of a fresh empty one. The Director gets a `ReinforcementSpawner` with a level-gain text node and a multiplier curve. `Island.Enemy` must name the instance after the prefab. Otherwise Instantiate's "(Clone)" suffix would probably break the aeropedia key "aero_hawk". The lock-on reticle needs its `activeCanvas` set, or projecting the lock marker likely fails.

I'll add four helpers. `Target` builds a ground object with hit points, a collider, a name and a 10-cash reward. `Launched` waits up to 600 frames for the player to leave the catapult. `Fire` presses an action and returns the single new Bullet. `Hit` sends `OnTriggerEnter` directly, since I can't count on the headless physics to register a bullet touching its target.

The Combat test should pin down several things: the bullet's owner, 40 hit points after one hit, the disabled Destroyable and corpse, progress cash 100, air kills 1, killList "Bandit" 1, tech points 50, the aeropedia kill, the "+100" HUD text, and threat level 1. It should also check that a WingmanSpawner on team 2 produces a live Bandit.

GuidedMissileAndSpecial covers lock-on and the boost. With `requireLockOn` set, it checks that a target behind the fighter becomes `guidedTarget` but nothing fires. In front, the fighter locks, the missile takes the target and lands in `incomingMissiles`, then turns right after a sideways-moving target and kills it. Boost should speed the fighter twice and not a third time, with the clip text counting down to x0.

DamageRules covers the remaining cases. A proxied hull should pass 60 damage to the ship. A fort with subsections should ignore plain hits and die with its last turret, crediting that shot once with a ground kill. Killing a friendly depot should pay nothing. Ramming should remove the bandit and end the player's run too.